The shared helpers that read values from an IDictionary (used for Hashtables of screen or filter parameters) can return strings, integers and booleans but not dates. Each server action therefore converts date parameters by hand, inconsistently. I want a shared way to read a date, with a predictable result when the key is missing or empty.

The helper class in PelsaZa.OfficeManager.ControleGn already has LerString, an integer reader that returns 0 for an empty value and converts with InvariantCulture, and LerBoolean, which returns false when the key is missing and accepts True/False and 1/0. What is missing is a date reader. New server sides such as the distribution report and the entry-invoice editing action deal with dates, and the report has its own private Data helper for them. I'll add LerDateTime beside the others and follow the same pattern: a null table, null key or missing key gives DateTime.MinValue. If the value is already a boxed DateTime, which is probably common when it comes from a DataRow or filter Hashtable, I return it directly instead of sending it through a string round-trip. Otherwise I read the text with LerString and convert it with InvariantCulture, and empty text gives MinValue.

Using MinValue as the "empty" value matches callers that already compare against DateTime.MinValue. Two edge cases need care. First, DBNull probably becomes empty text through LerString, but I still need to check how LerString handles it. Second, text in a culture-specific format such as dd/MM/yyyy will be parsed as invariant, so it may be read wrongly or throw. Tests should cover a missing key, a null table, a boxed DateTime, an empty string, and an invariant-format string.